A couple of small helpers in the calendar window use throwaway local variables that add nothing: one holds a lookup result just to return it, another holds an entry count just to compare it. Tidy these so the code reads directly. Behaviour must stay exactly the same.

GetMonthUC filters _monthCalUCs by matching Month, takes First(), stores it in mcUC, and returns it. The double-click handler copies _lastSelectedCalRow.Entries.Count into a local i only to test i <= 0 before calling HandleNewEntryExecuted(null, null). Neither local is reused, so both are noise. I return the query result directly and compare the count inline. The null check on pSelCalRow and the assignment to _lastSelectedCalRow stay where they are, so reading Count on the field is still guarded.

I could also fold Where(...).First() into First(predicate), or change the comparison to == 0. I leave both alone so this stays a pure inlining with identical semantics, including First() throwing when no month matches. No other code needs to change. A test only needs to confirm that double-clicking an empty date still opens a new entry and that a populated date still goes down the other branch.